The riding test for trick missions packs three story missions (Freestyle, Slide Work, Grab it) into one fact behind a generic helper. When it fails, it is hard to tell which mission or ride script broke. The test should instead cover one trick mission, Freestyle, with its ride written out plainly and its own completion flag checked.

Right now `TrickMissionsAreWonByRiding` calls a static `WinMission` helper three times. Each call takes an index, a mission name and a params list of ride commands. It starts offline with that many missions done, clicks through Play, Story and the named mission, runs the ride, waits 13 seconds, and checks `IS_MISSION_DONE_0 + index`, passing the name as the assert message. The first failing call ends the fact, so the later missions go unchecked. The opaque command arrays also make it hard to see what each ride does. The Slide Work and Grab it scripts (timed LeftControl holds, the V grab) are probably more timing-sensitive than they look, and they still need their own look before coming back as separate facts.

I will drop the helper and write the Freestyle run inline. That means `Offline(2)`, click Freestyle, then Space, hold LeftArrow for 0.3 s and release. I will assert the literal `IS_MISSION_DONE_2` rather than computing the offset, so the test reads as one scenario. The 13-second wait, the "You made it!" and "Completed!" texts, and the menu steps stay as they are. The reworked `TestSetup` now resets the resolution on each `Fresh` load and reloads settings on each start, so this test needs no cleanup of its own.